The scripted host that drives the game from text commands is missing several things. A command always hits the first live component of a type, so later rows of a list (friends, invites) are unreachable. Methods on a closed panel of the shown screen cannot be called, nor methods that take several arguments, and return values are never printed. A bare "=" cannot clear an input field, and option toggles kept in arrays, such as OptionManager.toggle[0], cannot be set. Full-screen switches go unreported. Scripts need all of this to exercise these screens end to end.

Right now a handler line is "Component.Method" with at most one argument. The target is the first behaviour of that type name whose object is active in the hierarchy and enabled. The method is picked among those with zero or one parameter, and its return value is discarded. Typing only matches lines that start with "= ", then takes everything after those two characters. It only writes into a UIInput held in a named field of an active owner. Report prints screens, panels and changed label texts, and says nothing about the window.

Each gap blocks a real script. A list of rows, like sent friend requests or invite items, holds many live components of one type, so "first match" never reaches the second row. I want a "#n" suffix on the component name, as in "PGItem#2.ClickToggle". It filters the same way and then skips n−1 matches. That keeps the plain form meaning exactly what it meant before, since n defaults to 1. A malformed number after "#" simply throws from int.Parse. That is acceptable for a test driver, but worth knowing.

For methods the scripts need to poke directly, I prefer a separate "call" prefix to loosening the normal lookup. "call Component.Method a b" re-splits the rest of the line. It passes space-separated arguments, and it also accepts a component whose own object is switched off as long as its parent is active. That is the closed-panel-on-a-shown-screen case, the one a button elsewhere on the screen would reach. Keeping this under "call" means ordinary handler lines still refuse hidden or disabled components, so existing scripts cannot silently start hitting something invisible. With "call", the invoke result is printed after "->". The same UIToggle.current setup and cleanup still wrap the invoke, and the same "threw" message reports exceptions.

Method selection has to change. I allow candidates with at most one parameter or with exactly as many parameters as there are arguments, and prefer the exact count. When one parameter is chosen I still convert the whole remaining argument string, so a one-argument call that contains spaces behaves as before. Multi-parameter methods get each split argument converted to its parameter type. One edge case: a "call" with three words against a method that only has a one-parameter overload gets the whole string in that single parameter. Another is that zero arguments against a lone one-parameter method still passes a converted null, as today.

Typing also changes. I accept "=" on its own as well as "= text", and trim what follows the equals sign, so a bare "=" empties an input. As a consequence, surrounding spaces in typed text are now dropped. The field name may carry an index in brackets to reach an element of an array field. If the value found is a UIToggle, the text is parsed as a bool and assigned, and the result is echoed. Otherwise the old UIInput path and its "no input field" message stay. The owner lookup is unchanged, so it still needs an active owner.

For the window, I keep a static last-seen fullScreen flag. Report prints "[window] full screen on/off" whenever Screen.fullScreen differs from it. Because the flag starts false, a run that begins in full screen reports "on" once at the first Report. The prefab wiring that names components per scene probably needs extending so the newly driven panels exist; I still need to check that. A test should pin down "#2" reaching the second row, "call" reaching a child of an active parent with two converted arguments and printing the return, "=" clearing an input, "toggle[0] = false" flipping the toggle, and the full-screen line appearing only on change.